The method that builds the topic grid's columns names its four column objects tfield, afield, bfield and cfield. Those single letters say nothing about which column each one is, so anyone reading or editing the setup has to trace each variable down to its DataField or DataTextField to find out. I want the four variables to carry names that say which column they build: subject, author, views and replies. The rendered grid should not change at all: the same column order, headers, links, widths and alignment.

Right now the code clears TopicGrid.Columns so columns are not added twice, and then builds four columns in order. The first is a HyperLinkField that links the Subject text to showpost.aspx by PostId under the header "主题". The second is a HyperLinkField that links PostAuthor to showprofile.aspx by UserId, with header "作者" and width 200. The third is a centered BoundField for TotalViews with header "浏览" and width 100. The fourth is a centered BoundField for TotalPosts with header "回复" and width 100. The variables are tfield, afield, bfield and cfield. The t and a hint loosely at topic and author, but b and c carry no meaning. The whole problem is readability: the names hide the column each variable builds.

I'll rename each local after the data it shows: subjectField, authorField, viewsField and repliesField. I'm basing the names on the visible headers and data fields rather than the type. Names like hyperLinkField1 or boundField2 would repeat what the declaration already states and still leave the two BoundFields hard to tell apart. I'm also not restructuring the code, for example into a helper that builds a column from arguments. That would change more than the task asks and make the change harder to review.

These are method-local variables, so nothing outside the method can refer to them and no other code needs to change. I'll keep every property assignment and every Columns.Add call exactly as it is, in the same order, so that column indexes stay the same. Other code may rely on those indexes, such as row-bound handlers or sorting. Whether it does still needs a look, but keeping the order means it won't matter. I'll leave the odd spacing alone too, such as the missing spaces around some = signs, the concatenation with no spaces, and the trailing whitespace after the third Add call. Cleaning those up would mix formatting noise into a rename. The totalCount logic that follows also stays untouched.

Behaviour should be identical, so the check is a regression check. After the grid binds, TopicGrid should still have four columns in the same order, with the same headers, the same DataField or DataTextField on each, and the same navigate-URL format strings. The author column should still be 200 wide, and the views and replies columns should still be 100 wide and centered. A rendering or unit test that asserts these properties on TopicGrid.Columns would catch any accidental swap made during the rename.